Header groups in the transaction designer do not get their columns. A group's columns are found by comparing the column's display label with the group's address, so a group whose columns carry the right address but a different label is treated as empty or lays out nothing. Columns should be matched to their group by address. Screens also need a bottom button panel: when the configuration has an H0Panel header group with loaded columns, those columns should appear in one horizontal row, in Position order, with their values kept in the header data like any other header column.

The header design loop walks configData.HfdList, and for each group it filters configData.HeaderColsList with LabelNameToBeDisplayed_0 == hfd.address. It does this in two places: once to decide whether the group has no columns (the list4 check), and again to collect the columns for the group's container grid (list7). A label is display text and an address is a placement key, so this only works when the two happen to be equal. Any group whose columns are labelled differently looks empty. I will compare x.Address with hfd.address in both places, so that the emptiness check and the layout agree.

The button panel is a separate need. I want two private helpers next to the other design helpers. The first reports whether the panel should exist. That is true when both lists are non-null, a group sits at FTabs.H0Panel's address, and at least one column at that address has Unload == false. I compare with panelAddress.Equals(x.address) rather than calling Equals on the item's field, so a group or column with a null address does not throw. The second helper builds the panel. It finds the H0Panel HFD and takes every column at that address. It registers them through InvisibleColumnsAddingToDictionary into configData._headerData._MyDict, so hidden columns still carry values. It then keeps the loaded, non-hidden columns ordered by Position and adds each one to a horizontal WrapPanel through HeaderColumnAddingProcess, passing hfd.IsDevExpDesign. The WrapPanel goes inside a CustomGrid.

I could have built the buttons as bespoke Button controls. But HeaderColumnAddingProcess already chooses the control by data type, binds it two-way to the header data and registers it in the header dictionary. Reusing it means the panel's values behave exactly like other header columns, and the DevExpress and plain designs both work. It also keeps the panel configurable through the same column properties.

The edge cases matter. The existence check looks only at Unload, not IsHidden, so a group whose loaded columns are all hidden counts as present, yet the builder returns null for it. The caller must therefore treat a null grid as "nothing to place". The builder also assumes an H0Panel HFD exists, because it dereferences hfd.IsDevExpDesign. It should only run after the check has passed, and the caller has to keep that order. If several HFDs share the H0Panel address, FirstOrDefault picks the first one's design flag.

Other work still needs doing. Wherever the screen's grid layout is assembled, something has to call the check and place the panel at the bottom. I still need to find that spot and give the panel a row. I also shorten the TransDevExpGridControl reference to its bare name. That relies on FI_TransDesigner.TransUI being imported in this file, which I need to confirm so it still compiles.

A test should pin down several things. A header group whose columns have Address equal to the group's address, but a different label, gets those columns and is not treated as empty. The check returns false when HfdList or HeaderColsList is null, when no group has the H0Panel address, or when every H0Panel column is unloaded. The panel lists visible columns in Position order. A hidden H0Panel column gets a dictionary entry but no control. The builder returns null when every loaded column is hidden.